Plug-in commands whose kind has no main menu of their own (the plug-in command kinds) are only reachable through the toolbar dialog, even when the plug-in gives them a category. A data-export plug-in, for example the MS Office interop one with its "Daten exportieren" command, therefore never shows up under Datei > Exportieren, where users look for exports. Such categorized commands should appear in the export menu. They should be grouped and ordered by category and then ordinal, in the same way as the built-in export entries.

Today the loop over registered commands asks GetRegisteredCommandMenu for the target menu based on regCmd.Type. For the map context menu and the plug-in kinds it returns null, and the loop skips the command, so it never gets a menu item. File commands are inserted right after exportToolStripMenuItem in mnuFile, and everything else is appended. A plug-in's category carries placement intent, but nothing uses it.

When no menu is found and Category is non-empty, I'll fall back to exportToolStripMenuItem. I'll keep GetRegisteredCommandMenu returning null and only update its comment. Mapping a type to the export menu there would catch every plug-in command, including ones without a category. Within the export menu I won't append. I'll insert before the first existing command item that sorts after the new one. The order compares Category ordinally and then Ordinal, so "10"–"40" and add-ins at "90" group correctly. Items that aren't CommandBoundToolStripMenuItem wrapping a MainFormCommands.RegisteredCommand are passed over by the TakeWhile, so separators or static entries before the first later command don't stop the scan. A null category compares as empty. Ties keep registration order because only strictly greater items stop the scan. The dummy child is still removed first, as before.

A test should initialize the DataExportPlugin, open Datei > Exportieren by reflecting on exportToolStripMenuItem, and assert that an item with the text "Daten exportieren" is present. It should uninitialize the plug-in and close the document afterwards so other tests are unaffected. The exact ordering relative to built-in exports probably deserves a check too.